Several Lua-facing NGUI helpers throw from C# when a script passes them bad input. This happens when the GameObject argument is nil or already destroyed, when a settings component has no tab object assigned, or when a child index is negative. These calls should fail quietly and hand nil back to Lua, so one bad script call does not raise a managed exception and break the UI flow.

GO_SetScrollWheelFactor fetches M3SVSettings and, when it exists, calls svs.tabGo.GetComponentInParent right away. An unassigned tabGo throws there, so the check needs to cover tabGo as well. GetSlider reads the type of argument 2 and switches on it. Both the string and number branches dereference go_self.transform, so a nil or destroyed GameObject throws. I avoid adding separate null returns in each branch. Instead I make the switch treat a null go_self as LUA_TNIL, which sends it down whatever path already handles non-string, non-number arguments. That path probably ends in nil, but I still need to check what it does with a null object. In the number branch, the index is a truncated Lua number and is guarded only against childCount. A negative value goes on to GetChild and throws, so negative indices now also return nil. Because the cast truncates, -0.5 becomes 0 and is still accepted.

GetTexture and the similar child-lookup helper have the same shape, so they get the same null-to-LUA_TNIL mapping and the same lower bound. Frame:SetFrameLevel returns 1, but as far as I can tell it pushes no result, so it should return 0. Tests should cover a nil GameObject, a negative index, an index equal to childCount, a valid index, and a missing tabGo.